The extraction dataset still builds and exposes a TableFields table that nothing appears to rely on any more. This is leftover surface in a shared component. It should be dropped so the schema holds only the tables the extraction model really uses.

Today the dataset constructor builds its tables in turn: FonteDeDados, Join, the table with its Filtragem child, and so on. At the end it also creates a TableFieldsDataTable, adds it to Tables, and exposes it through a public TableFields property with a private setter. This is part of a wider cleanup. The connector interface is also losing Clone, SupportsMultiThreading and SupportsMultipleResultSetsTarget, and a forms interface is losing WorkOffLine. TableFields looks like the same kind of leftover. I want to delete the property and its construction instead of keeping it and marking it obsolete, since a table that is never filled only makes the schema bigger.

Before deleting it, I need to search the solution for every use of TableFields and of TableFieldsDataTable. That includes serialized XML or XSD files. If a stored dataset still has a "TableFields" element, reading it with ReadXml could bring that table back, or fail, depending on the read mode. The TableFieldsDataTable class itself may be removable too. A test should check that the dataset's Tables collection no longer contains it, and that existing saved extraction definitions still load.